The startup code in SpaceshipMain holds the persistent background music object in a local variable called soundTest. The name reads like leftover debugging and hides what the object is. Please give it a name that says it is the background music, so the muting logic is easier to read. Behaviour must stay exactly the same.

At startup the method looks up the "BackgroundMusic" object with GameObject.Find. If it is missing, it instantiates backgroundMusicPrefab, names it "BackgroundMusic" and calls DontDestroyOnLoad, so it survives scene loads. It then reads PlayerPrefs "sound" and sets mute on three AudioSources: the one on this object, the one on the main camera, and the one on the music object. All of that is fine. The trouble is the local variable's name, soundTest, which suggests a throwaway test object. A reader following the mute branches cannot tell that it is the same music object that persists across scenes.

I'll rename the local to backgroundMusic at every use: the Find result, the instantiate branch, the name assignment, DontDestroyOnLoad, and both mute branches. The "BackgroundMusic" string is not a variable name. I'll leave it alone, because Find relies on it to locate the surviving instance. The variable is local, so nothing outside the method needs to change. This is a pure rename, so no new test is needed. A quick manual check that muting still applies to the music after a scene reload is enough.